The shared wizard types this page depends on now live in the common DotNetCommon library. These are the device-info page base, the physical-device list item, the USB device wrapper, the disc info panel status and the project continuation mode. The protected-data device selection page still refers to them by their old application-side names, so it no longer builds. It needs to build against the shared library and still behave exactly as it does now: same USB/disc listing, same panel visibility and same fixed continuation mode. The rest of the wizard pages are being moved the same way.

ProtectedDataDeviceSelectionVM derives from Base.DeviceInfo and builds its device list from ViewModel.Base.ViewModelItemIPhysicalDevice and Pages.Base.USBDevice. It compares InfoPanelStatus against ObneVik.BaseApp.DiscInfoPanelStatus values and overrides CurrentProjectContinuationMode with BaseApp.ProjectContinuationMode. All of those are partial names that resolve relative to ObneVik.ViewModel.Wizards.Pages or through ObneVik.BaseApp. The common code now lives under DotNetCommon.ViewModel.Base, DotNetCommon.ViewModel.Wizards.Pages.Base and DotNetCommon.Enums. BurnDataDiscVM, for example, has moved into DotNetCommon.ViewModel.Wizards.Pages and uses ProjectContinuationMode straight from DotNetCommon.Enums. The old qualified names stop resolving, and that is the whole problem. Nothing about the page's logic is wrong.

I could rewrite each reference with a fully qualified DotNetCommon name. That would be long and would look odd next to the pages that have already moved. Instead I'll add using directives for DotNetCommon, DotNetCommon.Enums, DotNetCommon.ViewModel.Base and DotNetCommon.ViewModel.Wizards.Pages.Base, alongside the existing DotNetCommon.ViewModel.Wizards.Base. Then I drop the prefixes so the page reads DeviceInfo, ViewModelItemIPhysicalDevice, USBDevice, DiscInfoPanelStatus and ProjectContinuationMode. The override signatures for CurrentPhysicalDevice and CurrentProjectContinuationMode have to match the base class exactly. Using the same short type names the base now declares keeps them matching.

The subtle part is Utils.EngineHelper.IsRWDisc. Inside namespace ObneVik.ViewModel.Wizards.Pages, a bare Utils is looked up through the enclosing namespaces first, so it probably still lands on ObneVik.Utils if that namespace remains. A file-level using DotNetCommon.Utils would not take priority over that. I'll put a using alias, Utils = DotNetCommon.Utils, inside the namespace body. There it is considered together with that namespace's own members, before the outer ObneVik namespaces are searched, so Utils.EngineHelper resolves to the shared helper. I still need to confirm that EngineHelper actually exists in DotNetCommon.Utils with the same IsRWDisc signature.

I am deliberately leaving behaviour alone. The WMI query still collects into queriedDevices before anything is added to newDevices. Ready devices and not-ready devices are still wrapped the same way. The page still falls back to Wizard.FirstPage when the list empties while a device was selected, and the previous selection is still restored by device id. The clear-disc style visibility still requires not USB mode, a rewritable disc, and a status that is neither EmptyDiscShow nor FinalizedShow. CurrentProjectContinuationMode still returns Continue in USB mode and New otherwise, and its setter still throws. The only risk is that a short name now binds to a different type than before. For example, a USBDevice or DeviceInfo left behind in the application namespace could shadow the shared one, so I'll check that no stale duplicates remain.

Other files have to follow. The sibling pages moved into DotNetCommon need their own using changes, and any remaining ObneVik code that references BaseApp.ProjectContinuationMode or BaseApp.DiscInfoPanelStatus needs updating. XAML bindings or DataTemplates keyed on the old CLR namespaces of these types also probably need a look, because a template typed to the old ViewModelItemIPhysicalDevice would silently stop applying.

For verification, the first bar is that the project builds. Beyond that, a test should pin down that CurrentProjectContinuationMode is Continue when IsUsbMode is true and New when it is false, and that assigning it throws. It should also check that the rewritable-disc control is visible only for a rewritable disc outside USB mode whose status is neither empty nor finalized. It should confirm that the page is still a DeviceInfo, so the wizard treats it as a device-selection page.